Player 2's client window misbehaves in several ways. The game keeps running as a process after its windows are closed. On shutdown it can pop up a spurious "Verbindung zum Server nicht möglich!" message. A chat-tagged line that has no "|" crashes the message handler. On a draw, player 2's result shows the server form's picture instead of its own. Player 2 should exit cleanly when closed and warn only about real connection failures. Untagged-text lines should stay out of the chat without throwing. A draw should show the correct image. Player 1's client needs the same behaviour.

The client form creates its listener thread as a plain foreground `Thread(AddressOf Listen)`. Because of that, `Listen` blocking on `streamr.ReadLine` keeps the process alive after the windows close. I mark it `IsBackground = True` so the runtime no longer waits for it. I am not tearing the socket down in a close handler, because the background flag is the smaller fix. The catch inside `Listen` has a second problem: it is unconditional. When the process shuts down and the blocked read or the `Invoke` fails, the user sees the connection-error box and `Application.Exit` runs again. I filter that catch with `When Not Environment.HasShutdownStarted`. I add a bare catch after it that swallows the shutdown case silently. I also add `Exit While` after the real error, so the loop doesn't keep reading a dead stream and showing the box over and over.

In `AddItem`, both the "1:" and the "2:" test call `s.Split("|")(1)`. A line carrying a tag but no "|" gives a one-element array, and the index throws. I require `s.Contains("|")` in both conditions, so such lines still go to the log box but never reach the chat. Both tests still run, so a line containing both tags is still written twice. I leave that alone. The draw branch assigns `Server.PictureBox1.Image` to `Client.PictureBox3`, which is probably a copy-paste slip. It should be the client's own `PictureBox1`.

The same fixes belong in LogClient1 (the background flag, the filtered catch and the "|" guard). The server's listener threads get similar treatment. A test should start the program from its entry point and play a draw. It should check that player 2's result image is its own picture. It should send a tagged line without "|" and expect no exception and no chat entry. It should close every window and expect the program to end without a connection-error box.